The approach planner has two errors. When the aircraft arrives from the non-circuit side, the overflight leg is meant to cross the field to the downwind side, but it ends 0.8 nm on the wrong side of the threshold, so it never crosses. When more than one descent loop is planned, they come out in reverse: "Schleife 2", with its lower target, is flown before "Schleife 1". Pilots get a wrong lateral path and a descent profile that climbs back up between loops. Both belong on the planned legs.

For `vonRechts`, the overflight leg runs from `eigene` to `Verschieben(schwelle, landerichtung + 90, GegenanflugAbstandNm)`. That point is right of the landing direction. For runway 27 it lies north of the threshold. The downwind for this circuit is on the left, so the aircraft should cross the field to a point on the left, at `landerichtung - 90`. For runway 27 that is 0.8 nm south, a `NordNm` of -0.8. Flipping the sign is enough. The altitude, field + 1,500 ft, and the preparation flag stay as they are. The comment needs rewording to say "left of the threshold, on the downwind side".

The loop bug comes from `beine.Insert(0, …)` inside the loop over `i`. Each new loop is pushed in front of the one before it, so the last and lowest loop ends up first. Reversing the loop counter would also work, but it would tangle the target formula and the `{0}` label, which both use `i + 1`. Inserting at index `i` is simpler. Loop 1 lands at 0, loop 2 at 1, and so on. All of them still come before the overflight and the circuit legs, which started at index 0 and are pushed back. With a single loop nothing changes. The `Math.Max` clamp to circuit altitude is untouched. `anfang` is still read from the Gegenanflug leg, which these inserts never replace. The comment about insertion order has to be corrected too. The project has a second `Anflugplaner` containing the same two mistakes, and it needs the same two edits.

The tests should pin down two things. For the from-the-right case on runway 27, the overflight leg's `Nach.NordNm` should be -0.8. For the high case at 10,000 ft with two loops, the first two legs should have targets of 8,600 ft and then 7,200 ft, so loop 1 is flown before loop 2.